The positive behaviour XML output breaks whenever a record's free text contains characters such as "&", "<" or ">". A description like "Helped Sam & Jo" or a location with angle brackets produces a malformed fragment, and whatever reads the XML then fails or misreads the data. Every text field in a positive behaviour entry should come out as well-formed XML with its original text intact. The fix should match how negative behaviour and attendance lesson output are being corrected, so all exported fragments behave the same way.

GetXml on the positive behaviour wrapper builds a twelve-slot string array. Index 0 opens posbeh, index 11 closes it and appends Environment.NewLine, and each slot between them wraps one field in its element. Type, activity, action, description, location, outcome and status are concatenated as they are. Reference, points and the date from ToShortDateString are concatenated too. Any markup character in the free text goes straight into the output, so one ampersand in a description breaks the whole document built from these pieces.

A rewrite using XmlWriter or XElement is one option. I am not doing that, because callers receive the array and probably join or stream its slots in order. Changing the return shape would affect every consumer and every other wrapper that uses the same pattern. Wrapping each text field in SecurityElement.Escape keeps the array, the indices and the tag names exactly as they are. It escapes <, >, &, " and ', which is what element content needs. A null argument comes back as null, and concatenation turns that into an empty element, as it does today. I leave reference, points and the short date unescaped. They probably never hold markup characters, though I should check that reference is numeric.

The negative behaviour and attendance wrappers get the same treatment, and the attendance date slots also change formatting there. Other wrappers that build XML this way still need a look. A test should feed "&", "<" and quotes through each text field, parse the joined fragment, and confirm the round-trip values. It should also check that null fields give empty elements and that the array still has twelve slots ending with the newline.